The report e-mail code works out which server the E-mail window's address book should search in two places: the single or compare report path and the multi-file path. Each copy turns the report's "Domain(host)" source into its host with the same long inline expression, and each carries its own comment. If someone changes the rule in one place, the other can quietly stop matching. Both paths should get the rule from a single definition, and the results must not change: the host for "Domain(host)", and no server when there is no domain before the parenthesis.

Today both e-mail paths set `xMailer.DirectoryServerName` with the same expression. If `InStr(ServerName, "(")` is greater than 1, they take the text after the last "(" (found with `InStrRev`) and trim any trailing ")". In every other case they use an empty string. The same two-line comment sits above each copy. Nothing is wrong with the result today. The trouble is that the rule lives in two places, and a later edit to one path, such as handling a new source format, could easily miss the other.

I'll move the expression, unchanged, into one private function in this module, next to the e-mail functions, and call it from both places. The comment moves with it as a doc comment, so the reason for the rule is stated once. I'm not going to rewrite the parsing with `IndexOf` or `Split`. A rewrite here would risk small differences in behavior, for example which parenthesis counts when there are several, or what happens when the value is `Nothing`. The goal is only to remove the duplicate copy. The function stays private because nothing outside this module needs it. The `AddReportHeader("Source", ServerName)` calls and the calls to `ShowEmailDialogForMDB` stay as they are.

The edge cases must come through exactly as they do now. "Domain(host)" gives "host". A source that starts with "(" gives an empty string, because the position test is strictly greater than 1. A source with no parenthesis gives an empty string. If there are several "(" characters, the text after the last one is used. A missing closing ")" just leaves the host untrimmed. An empty or `Nothing` ServerName should give an empty string, since `InStr` returns 0 for it. That still deserves a quick check once the expression sits in its own function.

No other code has to change for this. A test should pin down those same inputs and outputs: a normal "Domain(host)", a leading parenthesis, no parenthesis, an empty value, nested or repeated parentheses, and a missing closing parenthesis. It should also confirm that both e-mail paths hand the same server name to the mailer for the same source.